Stopping playback in the video database player is unreliable. Stopping can hang, or fail, when the play loop finishes at about the same moment, or when nothing has been played yet. With an empty frame index, or a negative position, the player can also try to read frames that do not exist or report a read-past-end that makes no sense. Stop should always return once playback has ended, and an empty index or an out-of-range position should never cause a frame lookup or a spurious end event.

Right now `_signal` starts as null. `_Stop` builds a fresh `AutoResetEvent` only after it sees `_GetIsPlaying()` true, then waits on it. That leaves a window: the play loop can finish and try to signal before `_Stop` has swapped in the new event. Then `_Stop` waits on an event nobody will set. Any signalling done before the first `_Stop` would also hit a null field. So I create the event once, where the field is declared, and never replace it. `_Stop` resets it first, before it sets `_stop_play` under `_sync_stop`. That way a set left over from an earlier natural finish can't satisfy the wait, while a set that comes after our reset still wakes us. Where the loop ends without a stop request, it now calls `_signal.Set()` right after `_SetIsPlaying(false)`. I still need to check how the stop-request path signals, to make sure every way out of the loop wakes a waiting `_Stop`.

The other problem is bounds. The `GotFrame` guard checks only the upper limit, so a negative `_last_position` passes it. I add an explicit `>= 0` check. When `TimeIndex` is empty, the stepping code still advances, and the read-past check fires `AttemptToReadPast`. The comment says that event carries the nearest end frame's time, and with no frames there is no such time. So I require a non-empty index both before stepping and before raising that event.

Tests should cover these cases. Calling stop when nothing was ever played should return. Calling stop while playback reaches the end on its own should return and not hang. Calling stop twice in a row should work. A negative position with a populated index should raise no `GotFrame`. With an empty index, playing should raise neither `GotFrame` nor `AttemptToReadPast`.